From Home, tapping the clear-rate button should open the collection of cleared puzzles, but the Collection scene cannot be built yet, so the player never reaches it. The collection should open on the genre of the latest clear. It should show the genre name, a cleared/total count and "new" marks on genres and frames. Tapping a frame opens a detail popup with title and time. Arrows step through cleared puzzles across genres, Play starts the puzzle again from the collection, and Back returns Home. This screen is how players revisit what they have cleared.

Today the scene table in this builder maps names such as Confirm, Kiyaku and Home to their build actions, and Build looks the name up there. Collection has no entry. The startup builder creates soundManager as a plain root, and nothing prepares the collection's frame prefab. So the jump from Home's clear rate leads nowhere, and the tests that walk the collection cannot run.

I will add a Collection entry. It creates the CollectionController root with a ShareManager beside it. It also makes sure the fraction object under Collection.Window is found ahead of time, because the controller reads it by name and colours it by path; probably only the lookup matters here, since the result goes unused. The scroll view needs two things. First, the viewport must be as wide as the screen, because the recycling content probably works out its layout from that width. Second, a RecyclableItemsScrollContent goes on Content. The controller keeps that reference in a private scrollContent field with no setter, normally filled in the editor. Changing the controller to expose it would touch game code for the builder's sake, so I set the field by reflection.

The popup (UI.CollectionPopUp, PopupContent) starts hidden. So do the waku_push frames of all ten genre tabs, so only the chosen tab's frame shows. The frame prefab Collection/Prefab/button.normal gets CollectionContentButtonEvent so its taps open the detail, and its pause and push marks start hidden. The collection probably reports achievements. I attach AchievementManager to the soundManager object at startup, because that object is the one that survives into every later scene, which saves adding it per scene.

Edge cases are a genre whose first puzzle is not cleared, where the arrow must skip to the next cleared one, and the first cleared puzzle, where the left arrow must be hidden. Tests should pin several things. The collection opens on the latest clear's genre with the right genre_name and a "2/2" fraction, and the new marks show. A frame opens the popup with title and "00:01:00". The arrows walk across genres and the outline colour changes. Play enters PlayGame with fromCollectionFlag set. Back returns Home and logs the collection interstitial.